In GetRashiFromPosition the value returned by GetBlockNrFromPosition is kept in a variable named only "tmp", so a reader cannot tell what it holds without looking at the called method. Please give it a name that says what it is. Behaviour must stay exactly the same.

GetRashiFromPosition asks GetBlockNrFromPosition for the block under the given x and y position. It returns null when there is no block. Otherwise it subtracts Drehung, wraps the result into the range 1 to 12 with RoundInt to get the bhava, and returns that bhava's Middle.SegmentFrom30Part from PrimaryView.Bhavas. The nullable that carries the block number is called "tmp", which hides the fact that it is a block number, and that fact is what makes the rotation arithmetic readable. Renaming it to blockNr fixes that.

The variable is local, so nothing outside the method changes. Its four uses are the HasValue check, the Value read, the assignment and the declaration, and all of them get renamed. The null check, the RoundInt bounds and the return stay as they are. This is a pure rename, so no new test is needed. Existing tests of position-to-rashi mapping, if there are any, should still pass unchanged.